The sign-up page doesn't compile cleanly. The class attribute is declared twice, and the selection-changed handlers for the payroll provider and industry pickers use an ambiguous event-args type. Separately, the "how did you hear about us" list shows no chip styling. The page should build and render those chips.

SignUpPage is a partial class, and both of its declarations carry the same XamlFilePath attribute for Views\Account\SignUpPage.xaml. A single-use attribute repeated across partial declarations is a compile error. The companion partial is dropping its copy too, so I'll remove the one here and rely on the generated file path. PayrollProvider_SelectionChanged and Industry_SelectionChanged take a bare SelectionChangedEventArgs. With Xamarin.Forms in scope, that name probably resolves to the Forms type, not the Syncfusion combo box's. I'll qualify it as Syncfusion.XForms.ComboBox.SelectionChangedEventArgs. A using alias would also work, but a full name on two signatures is smaller and leaves the other imports untouched.

The companion partial already defines ChipTemplate through CreateChipTemplate(55), but nothing assigns it to hearAboutUsListView. I'll set the template in the constructor. It has to go after InitializeComponent, because the named element is null before that. A test should check three things: the page constructs, both combo handlers fire on selection, and the hear-about-us list renders with the chip template.